When the player switches their pet's behaviour, the game crashes because the player's sound for that switch is not implemented. Switching behaviour should play a sound, a distinct one for each pet type, so that players hear which behaviour they picked.

Right now PlayerSound is a static class, and SwitchPlayerPetType just throws NotImplementedException. So any code that calls it on a behaviour switch fails. A static class cannot hold an audio source or clips set up on a GameObject. So I am turning it into a MonoBehaviour that sits on the player's character. It keeps a static instance, set in Awake, which lets the existing static call sites (PlayerSound.SwitchPlayerPetType, TakeItem) stay unchanged. I am leaving TakeItem as it is.

The sound is a MySound field, switchPetType. Its clips array is indexed by the PlayerPetType value. I pick a clip by casting the enum to int, assign it to the audio, and call play(0f). This depends on the clips being in enum order, so the PersonCharacter setup must build the array from Enum.GetNames(typeof(PlayerPetType)) and attach the component. If a switch happens before any player exists, instance is null, and that will throw.

A test should check that each PlayerPetType plays its matching clip.